Enemy death code picks its explosion effect and sound by bare numbers: 7, 5 and 4 for effects, and 5 for the sound. Nobody can tell which particle or clip plays without looking up the effect and sound tables. Use named identifiers instead, with the same behaviour.

When an Enemy dies, it picks an explosion type as a raw byte. A Bullet-bearing object gets 7. Otherwise it gets 5 for a boss or 4 for a normal enemy, and only that path drops gold and items and increments KillCount. It then calls Sound.PlaySound((byte)5) and passes the type to MainScript.effects.AddMember with "BombFather". These literals carry no meaning. Limb and Bullet use the same scheme (6, 9, 1, 0), so the whole effect-index vocabulary is implicit and easy to mismatch.

I'll swap the literals for named constants on Effect: BOMB_PTC_4 for 7, BOMB_PTC_2 and BOMB_PTC_1 for 5 and 4, and Sound.BOMB for 5. That matches how Limb and Bullet are being updated. I'm not adding an enum, because AddMember and PlaySound take bytes and existing call sites would need casts. The constants must be byte-typed so the conditional expression still compiles without the casts. Each constant's value must equal the old literal, so a test or a quick play check should confirm the same particles and bomb sound for bullet, boss and regular deaths.